The on-screen message feed is hard to read and tune. The method that adds a message takes a colour parameter named as if it were a string, and its other parameters are abbreviated. Display time, slot spacing, the message cap, fade and slide durations, font scale and backing-box size are all scattered bare numbers, some repeated in several places. Changing one value means hunting for every copy and working out which ones belong together. I want these values named in one place and the misleading names fixed, with on-screen behaviour left exactly as it is now.

Right now AddMessage takes txt, txtString and img. txtString is the Color, which reads like a bug even though it is not one. Inside, the message timer is set to 4f. The entry starts 52f below its target slot and slides up. PruneMessages drops the oldest entry when the count is at least 8. UpdateTargetPositions spaces the slots 26f apart vertically. Update fades with a 0.2f duration in both directions and slides with 0.3f. It collects finished indices in a variable called list and walks them backwards with a counter called num. Draw passes the scale 0.6f to GetStringWidth and to both DrawString calls. It sizes the dark box as stringWidth + 8f wide and 20f tall.

The trouble is that these numbers are linked, but nothing in the code says so. The 52f is two slot gaps, as the comment already admits, so changing the 26f spacing without also changing 52f would break the slide-in. The font scale sits in three calls that must agree, or the measured width stops matching the drawn text. The fade duration appears twice. I will declare named class constants: DISPLAYTIME (4), GAPSIZE (26), MAXMESSAGES (8), FADETIME (0.2), SCROLLTIME (0.3), FONTSIZE (0.6), BGBUFFER (4) and BGHEIGHT (20). Each literal becomes the matching name, and the spawn offset becomes 2 * GAPSIZE so it tracks the spacing automatically. The box width becomes stringWidth + 2 * BGBUFFER, which states the padding as per-side, with a value that keeps the total at 8. The parameters become text, color and image. The index list becomes finishedIndices with an ordinary i as the loop counter.

I am deliberately not naming every literal. The position.X += 26f text offset and the (22f, -7f) box offset stay as they are. The 26f offset happens to equal the slot spacing, but it is horizontal and means something else. Tying it to GAPSIZE would couple two unrelated tunings. The shadow offset of (1, 1) and the backing colour also stay literal. I also considered computing derived values on the fly from font metrics, but that would change layout, and this work is meant to change nothing visible.

Behaviour has to stay identical, so the comparisons stay exactly as written. The prune check stays Count >= MAXMESSAGES and still removes only one entry per add. The fade-out still finishes at transition <= 0f, and removal still runs from last to first. GAPSIZE and the other spacing constants should be floats, so that 2 * GAPSIZE and the Y arithmetic stay in float. The fade and slide durations must keep the same float values passed to Helpers.GetDelta. The constants can be const fields in this class, since nothing outside needs them yet.

Renaming AddMessage's parameters is invisible to positional callers. Any caller that uses named arguments such as txtString: would stop compiling, so I still need to search the project for named-argument calls. The Update signature, the Message fields and the drawing calls otherwise keep their shape.

A test should pin the behaviour that must not move. After one add, the timer is 4, the initial position is exactly 52 below the target slot, and each slot's Y equals VideoHeight / 2.5 plus 26 times its index. Adding more messages should cap the list the same way the current >= 8 check does. Fading in should take the same elapsed time to reach 1. The measured box width for a given string should still be its width at scale 0.6 plus 8, with a height of 20.